Opening a file that another program holds open for reading fails, even when the file is small and only needs to be read. This happens when the other program allows reads but not writes. Separately, when any file fails to load, the main window still behaves as if it had opened. The title and status bar keep showing the failed file's name, and the file goes into the recent files list. A file that can only be read should open. A file that fails to load should leave the window in its empty state and stay out of the recent files.

In the small-file path, the loader builds its FileStream with only FileMode.Open. That defaults to read/write access. So when another handle has the file with FileShare.Read, the open throws, even though the loader only reads the bytes into memory. Asking for FileAccess.Read is the narrow fix. I have not checked the large-file path here. It probably opens the file in its own way, and it still needs a look.

In the main window, OpenFile currently calls appendToMRU and UpdateRecentFiles before AfterFileOpened. It also sets the title and status label to the file name up front. When the load fails, the failure branch shows the "cannot be opened" message, clears IsFileOpen and resets the document tab text. The title and status label are left untouched. I will move the recent-files update so it runs after AfterFileOpened, only if Settings.Instance.IsFileOpen is still true, because that flag is already the signal that the failure branch uses. In that branch I will also reset Text to Controller.ApplicationName and the status label to the translated "Ready". Another option is to validate the file before touching any state. That would duplicate the loader's own checks, so I prefer to react to the outcome instead. The doc comment on OpenFile should say the recent files are only updated once the file has loaded.

The tests open a 3000-byte temp file while a FileStream holds it. With FileShare.Read, DataSize must be 3000. With FileShare.None, Data must be null, the title must equal ApplicationName, the status must read "Ready", and the file must not be in MRU. The warning MessageBox would block the test, so a timer closes it. The culture also needs setting if it is unset.